RadarDataTreeView (dates grouped by year and month) and CompetenciaTreeView (competências grouped by year) each carry their own copy of the same behaviour. Both have the PeriodosEmpresarial property that rebuilds the tree, both grey the months outside the company's movement period, and both have the same dispatch for the root node and year nodes (SelecionouElementoRaiz, SelecionouAno). The copies can drift apart, and any fix has to be made twice. I want these shared parts to exist once. The public events, properties and visible behaviour of both trees must stay exactly as they are now.

RadarDataTreeView derives straight from TreeView. Its Monta builds a root node, one node per year tagged with the int year, month nodes tagged with MesAno, and day nodes tagged with DateTime. A month node gets SystemColors.GrayText when a PeriodosEmpresarial is set and EmMovimentacao(mes) is false. OnAfterSelect dispatches on the Tag: DateTime raises SelecionouData, MesAno raises SelecionouMesAno, int raises SelecionouAno, and anything else raises SelecionouElementoRaiz. CompetenciaTreeView has the same property, the same greying (it converts with competencia.ParaMesAno()), and the same int/root branches in its own OnAfterSelect. Only the leaf type is different.

I'm putting the shared code in an abstract base, PeriodoTreeView, which derives from TreeView. It owns the periodosEmpresarial field, the PeriodosEmpresarial property (its setter calls Monta), the SelecionouAno and SelecionouElementoRaiz events, and a protected MarcaMovimentacao(noMes, mes) helper for the greying. Its OnAfterSelect calls base, returns when e.Node is null, and otherwise asks the subclass through an abstract SelecionouPeriodo(TreeNode). That hook raises the subclass's own event and returns true when it handled the node. If it returns false, the base handles an int Tag or the root. Monta becomes protected abstract so the property setter can call it. I considered a virtual OnAfterSelect that subclasses override and call base from, but then each subclass would have to know to call base only for the nodes it doesn't handle. The bool hook keeps the order of checks in one place. The events keep their names and delegate types, so subscribers keep compiling unchanged.

In RadarDataTreeView, Monta becomes protected override and calls MarcaMovimentacao in place of the inline check, which means the System.Drawing using can go. SelecionouPeriodo checks DateTime first, then MesAno, and returns false for anything else. This keeps the old order: a day was matched before a month, and neither type can be confused with an int year. The root's Tag is probably null, so it falls through to SelecionouElementoRaiz as before. RootName keeps its setter, which retitles Nodes[0].

Some edge cases need care. The base's PeriodosEmpresarial setter calls Monta on the subclass, but the subclass constructor also calls Monta, and C# runs the subclass's field initializers before the base constructor, so nothing is uninitialized when that happens. A day or month node still makes the hook return true even when no handler is subscribed to SelecionouData or SelecionouMesAno. That matches the old if/else chain, where a day or month node never fell through to the root event. CompetenciaTreeView gets the same treatment, and its now-unused usings go away.

Tests should check the following. In both trees, selecting a day, a month or competência, a year, and the root raises exactly the matching event. A month outside EmMovimentacao is shown in GrayText. Setting PeriodosEmpresarial rebuilds the tree. Changing RootName still retitles the root node.